Sorting the string table's entries by key does not work as it should. The sort's field names, loop offsets, progress interval and user-facing messages are declared but never given values, so the sort runs with an empty field name, zero offsets and blank status text. The written .po and CSV dictionaries should come out ordered by their keys. The sort's progress, completion and error messages should show readable text. This matters because the dictionary writers rely on that ordering, and a silent or mis-bounded sort gives output that is unordered or incomplete.

At the top of Module1 there is a long run of Public declarations. Among the scratch integers and flags are the names that SortEntries depends on. The strings are SortFieldFirst, SortFieldSecond, EmptyKey and UsedKeyMarker, plus the Msg* texts such as MsgSortSetting, MsgProgress, MsgSortDone, MsgSortError and MsgKeyNotFound. The integers are MinSortCount, KeyArrayOffset, FirstLoopStart, FirstLoopEndOffset, SecondLoopStart, SecondLoopEndOffset, InnerLoopStart, InnerLoopEndOffset, NotFoundOffset, InitialIndexOffset, ProgressInterval and ProgressMultiplier. The integers sit in the same comma lists as the scratch variables, the strings in a list of their own, and I find nothing that assigns them. So every string is Nothing and every integer is 0 when the sort runs.

That is the cause. The dictionary writer copies gStringEntries into Entries and calls SortEntries(SortFieldFirst). With an uninitialised variable that call passes Nothing as the sort field, which probably lands on the unknown-field branch or compares against nothing useful. The offsets matter as much. Loops over zero-based lists need to end at Count minus one, and with FirstLoopEndOffset and its siblings at 0 they probably run one step past the end or size arrays wrongly. A ProgressInterval of 0 is also risky if the sort divides or takes a modulus by it. I still need to read SortEntries to confirm each use.

The values are fixed properties of the algorithm, not runtime state, so I will make them Public Const and take them out of the variable lists. I could instead assign them in an initialisation routine. But that leaves them writable, relies on the routine running before any sort, and keeps them looking like scratch state. Constants make the intent plain and put every value in one place. They also match how the neighbouring partial files define their settings, as Private Const blocks for LoadEntryTokens and LoadFile. I keep the names Public because SortEntries and possibly other parts of Module1 refer to them, and I keep the exact names so no call site changes. The remaining ScratchInt and ScratchFlag variables stay as they are.

The chosen values follow from the loops being zero-based. The starts (FirstLoopStart, SecondLoopStart, InnerLoopStart) are 0, and the end offsets, KeyArrayOffset, NotFoundOffset and InitialIndexOffset are 1. MinSortCount is 1, so a single entry still passes through, and that case and the empty case need a check against the guard in SortEntries. Both sort fields are "KEY", since the writers want key order. EmptyKey is the empty string. UsedKeyMarker is ChrW(0), which cannot appear in a real key, so marking a consumed key cannot collide with real data. The progress interval and multiplier are both 100, and the messages become short English sentences.

One thing to settle: a Const can no longer be a target of assignment. If any code writes to one of these names, for example resetting a message or offset, it will stop compiling, so I need to search the project for such writes. The declaration lines themselves only lose names, and the scratch names keep their types.

A test should fill Entries with entries whose keys are out of order, including duplicate keys and one empty key, then call SortEntries with SortFieldFirst. It should check that every entry comes back exactly once in ascending key order, with none dropped at the list ends. It should also cover zero and one entry, and confirm that the written .po and CSV follow the sorted order with readable status text.